A parameter view model tied to one single pattern looks for that pattern's node among the parent's node view models only once, when it is created. If the node for the pattern is added to the parameter later, its changes are never picked up. If the node is removed, the view model keeps a stale node and a live change handler on it. The displayed values are also not refreshed in either case. The sub node and its notifications should follow the parent's node collection as nodes come and go. The lookup should also use the single pattern view model's renamed pattern property.

Right now the constructor sets SubNode to the first node in ParentViewModel.NodeViewModels whose SinglePatternDataViewModel holds the same ISinglePatternData as ours. It always adds a change handler to MainNode, and adds one to SubNode only if a match was found. After that, SubNode never changes. The match reads the SinglePatternData property of the view model, which is being renamed to SinglePattern, so the constructor has to follow that rename. I also need the Pattern namespace import.

I'll react to the parent's NodeViewModels collection changes by redoing the same lookup, with the same pattern check as the constructor. If the result differs from the current SubNode, I remove the handler from the old sub node when there is one, assign the new one, and add a handler when it is not null. I compare with Equals because TNodeViewModel is generic. When the sub node is unchanged, I leave the handlers alone to avoid double registration. Either way I call UpdateAfterNodeAddOrRemove so the values are announced again. That still needs to exist and be implemented on this class or its derived classes.

I re-search the whole collection instead of inspecting the event args. That covers add, remove, replace and reset the same way and is simple. The handler still has to be subscribed to the collection in the constructor and unsubscribed in the release method next to the other handlers. I need to check that. Tests should pin down four things: a matching node added after construction starts propagating changes, removing it stops them and nulls SubNode, an unrelated add keeps handlers single, and disposal detaches everything.